Every screen's error path calls helperlib.ErrorHandler with a bare 1 as the error level. In the payment screen this is `ErrorHandler(1, ...)` with the stack trace plus debugtrace. Nothing at the call site says what 1 stands for, and a mistyped number would go unnoticed. I want each call to name the mobile error level it means, so the code is easier to read and harder to get wrong. The error screen and its request code should behave exactly as they do now.

Each catch block in this payment screen calls StartActivityForResult with helperlib.ErrorHandler(1, ex.Message, ex.StackTrace plus a newline and debugtrace, this, pi.PolicyNumber, 0) and request code 1. One of these runs from the worker thread. The leading 1 is an error level, but only someone who knows ErrorHandler can tell. The same bare literal appears in every other screen's handler, including the two-argument-shorter StartActivity form and the calls that pass an empty string for the policy number. Other files are already moving from raw numbers to named values, such as PolicyType.Cars and PaymentStatus.InForcePaid in place of 0.

I'll name the value as (int)ErrorLevel.Mobile at each call, assuming ErrorLevel.Mobile equals 1 (this needs checking). I'm leaving ErrorHandler's int parameter alone, because changing its signature would touch the helper library and every caller at once. A cast keeps this a pure naming change. The second literal 1, the request code, stays as it is, because OnActivityResult elsewhere matches against it. The trailing 0 and debugtrace also stay. No behaviour should change. A useful check is that the integer reaching ErrorHandler is still 1 on each of the three paths here.